The stacked horizontal bar renderer works, but it is harder to read than it needs to be. Each series iteration copies the running series counter into a second local that is never changed. The stacked offset for a point sits in a variable called `temp`, both in the render loop and in the helper that sums earlier series' values. The sibling stacked renderers are getting the same tidy-up, so this one should match. The goal is clearer naming and no duplicate counter, with rendered output exactly as it is today.

Right now the render loop keeps `absoluteSeriesNumber` as its per-series counter. At the top of every iteration it also assigns that value to `serieNumber`. That copy is used only to compute `beginPoint`, which is either `serieNumber * barWidth` or zero, depending on `isSideBySideDrawing` and whether min/max pixel widths apply. Both uses come before the inner point loop, and the counter doesn't change before them. So the alias carries no separate meaning, and using `absoluteSeriesNumber` directly gives the same value. The counter is probably incremented near the end of the outer loop. I'll confirm that nothing between the alias assignment and its last use touches it, because that is the only way the alias could differ.

`GetOffset` sums, for a point, the Y values of earlier series that share its X value and the sign of its first Y value. That running sum is the stacking offset for the bar, but the helper stores it in `temp`. The caller also receives it into a local called `temp` and converts it with `AxisX.ToAbsoluteLength` into `xOffset`. I'll rename both to `offset`. They live in separate method scopes, and in the render loop the name doesn't clash with `xOffset` or any other local I can see. I'll leave the helper's parameter `serieNumber` alone, since it is a real parameter and not the redundant copy. I'm not touching the stacking arithmetic, the sign comparison or the width correction, because the point is to change readability without changing behaviour. The matching renderers for stacked columns, 100% stacked columns and the other bar variant get the same treatment: drop the counter alias and give descriptive names to `temp`, `c1` and `c10`-style locals. That way the family reads consistently.

The edge cases are the ones where `beginPoint` matters. Side-by-side drawing must still shift each series by its index times the bar width, and the min/max pixel width branch must keep recomputing `beginPoint` from the corrected width. Mixed positive and negative values must still stack separately, because the sign test in `GetOffset` stays the same.

A test should render a chart with several series, positive and negative values and shared X values. It should run with side-by-side on and off, and with and without min/max pixel widths. It should then check that every bar rectangle, including its position along the value axis and the per-series shift across it, matches what the current code produces.